Several combat tests need to check that a run of frames finishes without the engine logging an exception. Exceptions thrown in Update or in a coroutine are only printed as ERROR lines, the way Unity does, so they never fail a test. Tests need a way to capture and inspect that printed output.

The test engine catches exceptions from Update and from coroutines and prints them as ERROR lines to the console. That matches Unity, but it means a turret that throws while no player exists, or a boss stage that breaks when kills skip past a threshold, still passes its test quietly. I want a small shared helper in the test kit. It takes an Action that steps or runs frames, sends Console.Out to a StringWriter for that time, and returns what was printed. The test can then assert that the text has no "ERROR". A try/finally puts the real Console.Out back even if the frames throw, so one failure does not hide the output of every later test.

I keep the helper generic rather than making it assert "no errors" itself. That lets tests check other printed text too. Capturing through Console.Out is probably the simplest hook, since the engine writes its log lines there. Tests should pin down a turret stepping with no player yet and a three-tank boss stage where two enemies die in the same frame.